When a CyveTor user is created, the display name given in the request is dropped, and the stored user's display name is just the username. The display name the user supplied should be kept, both on the returned user and in the persisted users data, so that people show up under the name they chose.

Building a ServerUser from a user source currently sets DisplayName to userSource.Username in every case. A CyveTorUser is constructed with both a username and a display name, but that second value never reaches the stored record. The fix belongs where the ServerUser is built: if the source is a CyveTorUser, use its DisplayName, and fall back to the username otherwise. Other user types probably have no display name of their own, so they keep today's behaviour. I will not change the creation service itself, because the mapping point is the single place every path goes through. A CyveTorUser whose DisplayName is null also falls back to the username.

The existing test helper passes the username as the display name too, so it cannot tell the two apart. I will make the helper give a distinct display name, the username plus " Person". The create test should then check that the returned user's DisplayName is "First Person" and that the same value is written to the displayName field of the second entry in users.json.